The loading screen can get stuck and never run its finish callback. This happens when progress has already reached the upper limit by the time the top limit becomes 100, rather than catching up to it frame by frame. Whenever the limit is 100 and progress has got there, finishing should happen, and it should happen exactly once.

Right now LateUpdate only does work while _autoAdd is set and _nowProgress is strictly below _progressTopLimit. The finish check sits inside that block, runs every AutoAddFrame frames, and invokes _onLoadingFinish once _progressTopLimit is at least 100 and _nowProgress has reached it. That works when the auto-add step carries progress up to the limit. If _nowProgress is already at or above a limit of 100 before the block is entered, though, the outer condition is false and the finish check never runs. That probably happens when some path elsewhere in the class moves progress directly. The screen then sits there forever.

I am widening the outer condition so it also passes whenever the limit is 100 or more. Once entry is allowed at full progress, the inner check would pass on every AutoAddFrame tick and fire the callback repeatedly, so I need a one-shot guard. That guard is _loadingFinished. It is reset alongside _autoAdd during setup so a reused panel can finish again, and it is set just before _onLoadingFinish is invoked. I still need to check whether the increment step inside the block can push _nowProgress past the limit, now that the block runs at full progress. A test should cover two cases. Progress jumps straight to 100 with the limit at 100, and progress is ramped up by auto-add. Both should invoke the callback exactly once, and reopening the panel should allow it to fire again.